The dispatch order screen (Órdenes de despacho) opens with its Orden and Transporte groups ready for typing, even though nothing is being created or edited yet. The screen should open in view mode, with those groups greyed out, and enable them only once the user presses Nuevo on the data bar. That way nobody types into a record that was never started.

Today the test opens Órdenes de despacho from the menu. It picks a few orders through the client text box, txtOrdCliente, and checks that the EditValue and the grvDetalle row count follow the selection. It says nothing about whether the form's groups can be edited. The wanted behaviour is that groupBox1 (Orden) and groupBox3 (Transporte) start disabled and become enabled after sbtNuevo on barraDato1. The form code probably needs to disable those groups when it loads and enable them in its Nuevo handler. That part still needs a look, along with how Guardar or Cancelar should put them back.

In the test I check the groups right after opening and before the selection loop, so I pin down the initial state rather than one a later selection might produce. I rely on the loop still working while the groups are disabled, since txtOrdCliente is driven through its EditValue and not by typing. I press Nuevo inside Responde because it may raise a message. Then I assert that every group is enabled. I collect the groups by name with Campo so that a renamed control fails loudly, and I test both groups rather than a single one.